The AU400e translator loses results when the analyzer sends more than one byte after a frame's checksum. This happens when a frame ends in CR LF, or when two frames arrive in a single read. In that case the frame is never processed and the receive buffer keeps growing. Each complete frame should be acknowledged and produce its results, and any bytes that follow it should be handled as the start of the next data.

Today HandleNewData finds the ETX in m_pb and processes the frame only when m_pb.Length equals j + 2, meaning exactly one checksum byte follows ETX. Trailing CR LF or a second frame makes the length larger, so that branch is skipped. The existing comment admits the buffer is then neither cleared nor processed and just grows. The same thing probably happens to leading bytes before STX at position i, so I also want to drop the bytes before i so that offsets are taken relative to STX.

I'd rather not just loosen the check and clear everything, because that silently drops a second frame. Instead I relax the condition to >=. Whatever lies beyond the checksum I copy into a separate PacketBuffer and remove from m_pb, so the existing parsing still sees exactly one frame. In a finally block, if anything was left over, I clear m_pb and call HandleNewData again with the remainder. That way it also runs after a logged exception. CR LF with no STX should fall into the existing no-STX path and be discarded, though that path needs a look. The test should send two frames, each ending in CR LF, in one write. It should expect two ACKs and two result messages, the second carrying specimen SPEC0002.